When a user changes their password, the credentials saved for automatic login keep the old values, so the next automatic login fails. After saving profile details, the 我的 page does not show them. Both should follow the change at once.

On success, the change handler deserializes the server result to an int. If it is greater than zero, it only shows the "修改成功" popup. Application.Current.Properties["UserName"] and ["Password"] still hold the previous sign-in, so the stored login goes stale as soon as the password changes. I write the view model's current UserName and Password into those keys before the popup. I then await SavePropertiesAsync so the values persist even if the app is closed right after. Clearing the stored login would also avoid the failure, but it would force a manual sign-in for no reason.

The save path checks that the deserialized long is greater than zero, shows "保存成功!请登录" and navigates back with "..". Nothing refreshes the signed-in state, so 我的 keeps showing old data. Before the popup, I sign in again with the stored credentials and raise the app-level change notification so listeners reload. The helpers this needs live in App and still need a look there. The "请登录" wording may now read oddly and probably needs a check.

A test should pin down three things. After a successful change, the stored properties hold the new values. A failed change (a result of zero or less) leaves them untouched. After a successful save, 我的 shows the saved profile.